Several of the state tax-printer test files each carry their own copy of the same harness. Each copy compiles a small launcher executable with CodeDom, installs a fake xdg-open script, runs the printer under mono with an isolated HOME, config directory, PATH and optional proxy, checks the exit code with a timeout, reads driver.log, and turns the final PDFs into text with pdftotext. The copies are nearly identical and drift apart over time. I want a single shared way to compile, run and read the driver. Every test should keep its current behaviour, so fixes to the harness land in one place.

In this 2008 state test, the StateRun constructor does all of the process plumbing inline. It creates an opener folder in the test folder and writes an xdg-open shell script there that appends "open $*" to driver.log, then runs chmod on it. Next it starts mono on the compiled driver with the job as its arguments. The environment sets MONO_PATH to the test bin, HOME to the folder, and XDG_CONFIG_HOME to a config subfolder. PATH has the opener folder in front. http_proxy is set only when a server is given. The run asserts that the process ends within 180000 ms and exits with 0, using stderr as the failure message. Afterwards the constructor reads driver.log, drops lines starting with "not opened", and runs pdftotext on every final_*.pdf to collect pages split on form feeds. Compile uses CSharpCodeProvider to build a launcher whose Main calls State2008Driver.Main. The launcher carries an AssemblyTitle of "Tax Printer 2008 State", and the App.config is then copied next to it.

The 2007 and 2012 state tests and the general printer test contain the same block almost word for word. They differ only in the arguments, the proxy, whether there is an assembly title, and how they treat the PDFs. That duplication is the real problem, not a bug in any one copy. I plan to pull it into a shared helper, DriverProgram, with three entry points. Run takes the exe, the folder, an argument string and an optional proxy, and returns the log lines. PdfText takes a PDF path and returns its text. Compile takes an output path, the expression Main should call, and an optional assembly-level prefix, and returns the exe path.

I keep the per-test differences at the call sites instead of adding options to the helper. The 2008 filter of "not opened" lines stays a Where on the returned log, because the 2012 and 2007 tests use the raw log. Page splitting on '\f' also stays here, since 2012 only wants the first PDF's full text and 2007 wants one named file. Copying App.config also stays in this Compile, because only the products that need a config should get one. The helper only has to return the exe path so the copy can follow it.

A few details need care. The proxy argument must be null when there is no server, so the helper should skip setting http_proxy in that case, as the current code does. The 2007 call passes no proxy, so the parameter probably needs a default. The 2007 code ran pdftotext on a relative name with the folder as working directory. Going through a full path in PdfText should give the same result. Stderr should still be read before waiting, so a chatty driver cannot block on a full pipe. The 180-second limit and the exit-code assertion with the stderr message should carry over unchanged.

Once nothing here uses CodeDom, the System.CodeDom.Compiler and Microsoft.CSharp usings go. The same cleanup applies to the sibling test files, which switch to the helper in the same way. The helper itself must generate the STAThread Main wrapper around the given call and reference JalmeTro.Tests.dll from the bin, as the current code does.

For verification, the existing 2008 tests are the pin. They should still see the same opener log entries without "not opened" lines and the same page texts. The product-title check still needs the AssemblyTitle to reach the compiled launcher, so a test that reads the title confirms the prefix argument is emitted. A failing driver should still surface its stderr in the assertion.